Several identifiers in the exporter are misspelled or give no hint of what they hold, which makes the decal and texture code hard to read. Among them are `TeaturesPath` on `applique`, the static dictionaries `liststr` and `lstvalu` on `CustomExporterContext`, and helpers such as `IsExist2`. I want them renamed to accurate, descriptive names across the exporter, its USX writer and the tests. The exported output must not change at all, including decal texture paths, 注释 comments and 长 lengths. The goal is only readability, so the next person working on decals can tell what each field means without tracing where it is used.

In this file, the routine that builds decal data first calls `IsExist2(CustomExporterContext.listap, id)`. That call checks whether an `applique` for the element is already in the list. If there is none, the routine fills one in and copies the "URL" parameter into `ap.TeaturesPath`. Further down, when the type's 注释 is non-empty, the comment is stored in `CustomExporterContext.liststr`, or the existing entry is overwritten. The instance's 长 value goes into `lstvalu`. None of these names says what it holds. `TeaturesPath` is a misspelling, and `IsExist2` reads like a leftover duplicate.

I am choosing straight renames that keep every type and signature as it is. The new names are `HasApplique`, `TexturePath`, `commentValues` and `lengthValues`. I am not taking the chance to restructure the static dictionaries or fold the lookup into a LINQ call. That would mix behaviour changes into what is meant to be a pure naming pass, which is harder to review. All the checks keep their current form: the `ContainsKey`/`Add` pair for comments, the guarded `Add` for lengths, and the `string.IsNullOrEmpty` tests on "URL", 注释 and 长.

The fields are public statics, so every reference has to move together. The context class declares them and should also pick up its own clearer names, such as the current-element id field and the misspelled texture UV helpers. The USX writer reads `TeaturesPath` both for its file copy and for the texture filename it writes. The tests assert on `listap`, `liststr` and `lstvalu` and clear them between runs. Anything else that references these names still needs a search, though the compiler will catch whatever I miss. The existing decal test already covers the behaviour: one applique with the expected owner and element ids, its texture path and quad points, and the `F1` comment "2" and length "3000" entries. It only needs its member names updated and should pass unchanged otherwise.